During patch installation, the progress bar does not track the extraction of the zip archive. Before any entry is read, the maximum is set from the zip input stream, whose length at that point is not the archive's size, so the bar is mis-scaled. Under Mono, the progress and file-name updates also misbehave when the install runs during the form's Load, as it does in HYPER mode. The bar should fill in proportion to how much of the archive has been read, and updates should reach the controls reliably on Mono as well as on .NET.

Right now the extraction routine opens a ZipInputStream over a FileStream and calls InitProgressBar(stream.Length) before the first GetNextEntry. On a ZipInputStream, Length is the size of the current entry, and before GetNextEntry has run there is no current entry, so the maximum is meaningless. Progress is reported from stream.Position, which is the read offset in the zip file, so the maximum has to be the size of the archive on disk. New FileInfo(zipFilename).Length gives exactly that without touching the stream. I should still check how the value is later fed to SetValueProgressBar, because setting Value above Maximum throws, and an Int32 parameter limits how large an archive this can handle.

The callbacks check cmdProgress.InvokeRequired or txtFichier.InvokeRequired, but then marshal through Me.Invoke. Under Mono the form itself does not report InvokeRequired while its Load handler runs, and HYPER mode does the install there. So the check and the invoke can disagree about which handle they mean. I could test Me.InvokeRequired in all three places instead, but that is exactly the flag Mono gets wrong during Load. Invoking through the same control whose InvokeRequired was tested keeps the test and the marshalling consistent. On .NET it changes nothing, because the controls and the form share one UI thread.

The change is local: InitProgressBar, SetValueProgressBar and SetFichierProgressBar keep their signatures, and only the InitProgressBar call in the extraction routine changes its argument. A short comment explains the Mono reason so nobody reverts to Me.Invoke. A test should extract a multi-entry archive and check that Maximum equals the file size and that Value never goes past it. It should also run the HYPER-mode install under Mono and confirm the bar and the file label update without exceptions.